Two problems in the file transfer control. After a host calls ShowLocalDictionary, the path box stays empty or stale, so opening a subfolder from the local list goes to the wrong place. Hosts have had to set LocalPath separately to work around this. Also, in upload mode the status, download and book columns of the remote list show up again when they should stay hidden. Both should just work.

ShowLocalDictionary passes the path straight to showDirectory and, as its comment says, updates neither LocalPath nor localPath_TextBox. Folder navigation builds the child path from localPath_TextBox.Text, so double-clicking a directory goes wrong unless the host filled the box beforehand. The host does that today by setting transfer.LocalPath before every call. I'll have ShowLocalDictionary write the path into localPath_TextBox itself, so the host can drop that extra assignment. The child path is currently built by adding a literal backslash, which probably gives a doubled separator when the box holds a root like "C:\". I'll switch that to Path.Combine.

The column problem comes from ordering. In OpMode 0 the setter sets remote_status, remote_download and remote_book to Width 0, and only afterwards zeroes uploadSize[5..7]. Each Width assignment raises ColumnWidthChanged. The snap-back handler sees a width that differs from the cached non-zero value and restores it, so the column comes back. I'll zero the cache entries before the widths are set. The handler only covers indexes below 7, so the book column at index 7 was never held. I'll raise the bound to 8. A test should switch to upload mode and check that columns 5 to 7 stay at width 0. It should also check that after ShowLocalDictionary, opening a subfolder gives the right child directory.